The signal generator that produces a sine with five small harmonics keeps its accumulated oscillator phase in a field named tempSeed. The name is misleading. It is not a seed and it is not temporary: it is the running phase that advances by w on every sample and wraps at maxPhase. Readers of the generator code, and of the plain sine generator that uses the same name, have to work out what it really holds. The field should carry a name that says what it is. The generated samples must not change.

In this generator, tempSeed starts at 0. On each sample, w is first scaled by the random PhaseNoise drift, then added to tempSeed. When tempSeed goes past maxPhase, maxPhase is subtracted. The fundamental is taken as 0.5 times the sine of tempSeed plus phase, with uniform noise added. Harmonics two through six are then added, each at the sine of (tempSeed + phase) times n plus a fixed offset, scaled by 0.5 times 0.0001. So tempSeed is really the oscillator's accumulated phase. Nothing about it is seed-like. I'll rename it runningPhase. The comment in the plain sine generator already calls it "the running phase", so the new name matches the wording that is already there.

I'm only renaming here. I could also pull the repeated (runningPhase + phase) into a local, or loop over the harmonics, but either one would mix a refactor into a pure rename. The arithmetic order, the noise span and the harmonic offsets all stay exactly as they are. The field is probably private. I still need to check the rest of the class for other uses, such as a reset or a constructor that sets it, so that none are missed. The plain sine generator has its own copy of the field and gets the same rename. Other cleanups of misleading names are going in alongside this one: the FFT scale factors become powerScale and amplitudeScale, and FFTLenght is respelled. The FFTLenght field is public, so every place that uses it needs checking.

A test should show that behaviour does not change. With PhaseNoise and Noise set to 0, the output should match a closed-form sum: the sine of the accumulated phase, plus the five harmonics, with the wrap at maxPhase applied. Checking that one step goes past maxPhase and wraps correctly would pin down that the wrap still applies to the renamed field.